The group booking screen is hard to maintain because its private fields have opaque two- or three-letter names. Examples are uh, ug, ur, uj, uk, ul, uo, ut, uf, va and vb. The code comments repeat those names, so neither code nor comments say what each field holds, and reading the save, load, arrival-allocation and reservation-list logic means tracing every use. These fields should have descriptive names, and the comments should use them too, so the screen can be understood and changed safely. The screen's behaviour must not change at all.

The screen keeps its state in fields whose names carry no meaning. uh decides whether the group is new. The save path uses it to set default values, to insert the booking with InsertOnSubmit and to create the charge account, and the confirm path clears it. ug is set true for the length of LoadData so that primaryGuestChanged returns early, and it is reset when the form loads. ur is the list of temporary unit allocations. It is deleted on cancel, checked for a count before the exit confirmation, and rebuilt into display rows by Ⴓ. uj holds the group's reservations, collected by DoSearch and scanned for the earliest check-in and latest check-out. uo is the reservation picked from the list view, and ut is the modeless guest-select dialog. uf is the form that opened the screen. va is the group ID used in the Single lookups, and vb marks a confirmation number that is still waiting to be applied.

The names themselves are the whole problem. Even the comments have to say "the ug flag" or "across uj", which explains nothing. I want each name to describe its role: isNewGroup, loadingData, tempUnitAllocations, reservationList, reservationRows, arrivalRows, selectedReservation, guestSelectDialog, callingForm, groupID and confirmationPending.

I am keeping this to a pure rename of these fields, and I am not restructuring anything. Grouping the state into a separate object or replacing the loading flag with unhooking the event handler are possible too, but either would change behaviour and make the review harder. A rename can be checked by reading it. I am also leaving the remaining short names alone for now: ui, un, um, uy, up, vc, the control fields such as xg and xo, and methods like Ⴃ and Ⴓ. Renaming controls would also reach into designer code, and I want this step kept small.

GroupBookingScreen is a partial class split over several files, so every part has to change together or the build breaks. That covers the declarations, the save and load code, DoSearch, Ⴓ, the Load handler and this event-handling file. The comments that mention the old names must be updated at the same time so they stay accurate. Examples are the summary on LoadData, the notes on DeleteAllOnSubmit and DeleteOnSubmit, and the note that List.Find can leave the selected reservation null. I still need to check any other files that change with this, and any reflection or string-based references to these names, though probably there are none. I also need to confirm that no new name clashes with an existing member or a local such as reservations.

Behaviour should stay exactly as it is, including the odd cases I am not fixing here. The loading flag stays true if either Single lookup in LoadData throws, because the method returns early. The row-removal path removes the entry from the allocation list at once but only queues the database delete. Find can still leave the selected reservation null, and the edit path still reads its ID. The confirmation prompt still appears only when the allocation count is above zero. The rename must not alter any of these.

For verification, the first check is that the project compiles, which proves no code still uses the old field names, though it says nothing about comments or string-based references. Beyond that, a quick run through the screen should confirm nothing moved. Opening an existing group should load without starting the guest lookup, and a new group should still create its booking and charge account. Cancelling with pending allocations should still prompt and then clear them, and selecting a reservation should still open the edit screen for that ID.